RetailTransactionSubmit makes a full copy of the incoming request XML on every call, only to blank out the SessionToken values before logging. The log line contains nothing but element names, so the masking never changes what gets written. The copy is wasted work on large requests, such as those carrying base64 documents. The log output should stay exactly the same.

Right now the method deep-copies xDoc into logDoc. It then finds every element whose local name matches "SessionToken", ignoring case, and sets its value to "***". Finally it logs a comma-joined list of the local names of logDoc's descendants. Masking changes element values and never names, and the log line uses only names. So the string handed to LogIt is identical whether or not the masking runs. The copy costs memory and time in proportion to the request size, including any base64 document content, and buys nothing.

I'll drop the copy and the masking loop, and build the log line from xDoc.Descendants() directly. A copy made with new XDocument(xDoc) has the same elements in the same document order, so the joined names are the same. Reading xDoc does not change it, so the later code that reads the real token still sees the original values. I'll update the comment to say the session token is also kept out of the log, because only names are logged. A test should check that the logged text is exactly the element-name list, that no token value or other element value appears in it, and that xDoc's SessionToken value is untouched afterwards.